The Mpc4g2 configuration classes no longer resolve some short type names unambiguously now that more localization and persistence namespaces are in scope. The math function data entity must again pick up the Vm600 localized display name and the persistence element definition, and the project must build cleanly.

Mpc4g2MathFunctionDataEntity currently refers to two types by short or relative names. Its LocalizedDisplayName attribute uses a bare `DataEntities`, and its ElementDefinition override is typed as `Persistance.Definitions.IElementDefinition`. C# resolves a relative name like that by searching outward from ch.AlraBex.Lantaria.Configuration.Mpc4g2 through each enclosing namespace, and then through the usings. So the name can quietly bind to a different type, or become ambiguous, once another `DataEntities` type or a closer `Persistance` namespace comes into scope. Related files are gaining extra usings and aliases, which is probably what triggers this. I could add a per-file `using` alias instead, but an alias can clash in the same way. I will qualify the names explicitly: `Localization.Packages.Vm600.DataEntities` for the resource type and `global::ch.AlraBex.Lantaria.Persistance.Definitions.IElementDefinition` for the override. This matches the sibling Mpc4g2 entities and enums that get the same treatment.

The override still has to match the base class signature exactly, so the fully qualified type must be the same interface the base declares. That is worth a look. Behaviour should not change. The override still returns PersistanceDefinition, and the attribute still uses the "MathFunctionDataEntity_Name" key. A test should check that the display name comes from the Vm600 DataEntities resources. It should also check that ElementDefinition returns PersistanceDefinition, and the whole configuration project should compile.